If the radio is unplugged while a session is running, the worker thread dies on the serial port error. The user gets no failure message, and the form stays stuck in its busy state with the buttons disabled. An unplugged radio should end the session as an ordinary failure: the usual error dialog appears, and the controls become usable again.

Every session-starting handler sets step and processStep and then starts a bare thread on CommunicationProcess. Nothing catches an exception that thread throws. When the port vanishes mid-session, a read or write on sP probably throws IOException, InvalidOperationException or UnauthorizedAccessException. That exception escapes the thread, so baseTimer keeps running, flagActivate stays true, and HandlecComResult never runs to re-enable the buttons. I could guard each port call inside CommunicationProcess, but there are many of them. Instead I'll start every thread through a single wrapper entry point.

The wrapper catches only those three exception types and mirrors the retry-exhausted failure path. It stops baseTimer, closes sP, clears flagActivate, shows the "失败!" dialog with the "错误" caption, and invokes HandlecComResult with false. All five thread starts have to switch to the wrapper. The test starts a Write against the fake device and disposes it once frames arrive. It then checks that flagActivate goes false, btn_Write is enabled again, and exactly the one error dialog was shown.